In the terrain recycling script, the field that holds the cached starting position is named tempVector. That name hides what the field is for: it is reused every time a piece moves forward. It should be renamed so its purpose is clear to anyone reading the recycling logic, with no change in behaviour.

In Start, the field is set to transform.position, and a comment says this caching means only z changes when a piece is recycled. Later, when the piece falls more than 650 units behind the main camera on z, z is set to the current z plus 1458 and the whole vector is written back to the transform. The x and y values stay at the values cached in Start. The name tempVector suggests a throwaway scratch value, but this is persistent state that decides where the piece lands. I'll rename it to recyclePosition.

The field is private, and every use sits in this class, so renaming it in Start and in the recycle branch covers everything. The type stays ObscuredVector3, and the thresholds and offsets stay exactly as they are. Because nothing behavioural changes, a test only needs to confirm that a piece past the threshold still moves forward by 1458 on z while x and y keep their Start values.